The TIFF metadata path compares Photoshop resource IDs against a bare 1028 in two places, so the meaning of the number has to be inferred from a comment. Replace these magic numbers with a named value, matching the named JPEG marker and TIFF tag values used elsewhere in the service, so the IPTC lookup reads clearly and stays consistent.

Today the TIFF rewrite decides whether to rebuild the Photoshop block by checking whether any resource parsed by PhotoshopResourceBlock.Parse has Id == 1028. The IPTC extraction path filters resources on that same literal. Only the comment next to the first check says that 1028 is the IPTC resource, and the two sites could drift apart if one is edited alone. The other parts of FileMetadataService are moving from raw bytes like 0xFF, 0xD8, 0xE1 and 0xED to named JPEG marker values, and from 0x8769/0x8825 to TiffTag names. So the same approach fits here: both comparisons should refer to a single named IPTC resource id on the partial class.

The behaviour must not change. The value stays 1028. The null and empty checks on irb, the InvalidDataException thrown when ParseIrbForRewrite returns null, and the Where/Select over resource.Data all stay as they are. Any other place in the project that still uses 1028 probably deserves a look. Existing tests should already cover this: a TIFF whose IRB holds IPTC gets rewritten, and one without it keeps its Photoshop block byte for byte.